Two file helpers do the wrong thing for the programs that drive the engine. Every caller of WriteintoUTF8file passes true expecting the file to hold just the new data, a "0"/"3" flag in a terminate file or a fresh list of items, but true appends, so old flags and items pile up. VerifyAndReassignFileName hands out a numbered name even when no file holds the plain one, so callers that later read the plain output or error name miss what the engine wrote. Both should match what the callers expect.

WriteintoUTF8file passes its bool straight to WriteText as the append flag. Every caller passes true, and the files it writes are meant to hold one value each. The terminate file should carry the "0" or "3" a program just wrote, and the files-from list should carry only this job's items. With append, the terminate file ends up holding an earlier flag plus the new one, and a list carries items from earlier jobs. Changing every call site to false would work, but the meaning the callers already assume is overwrite. So I keep the signature, rename the parameter to say so, and pass its negation to WriteText. The callers then stay untouched and become correct.

VerifyAndReassignFileName keeps a static set of reserved names under a lock and skips any reserved name even when no file exists. It clears the set once it holds more than 1000 entries. So the second job with the same prefix gets "OutputFile_x1.txt" while the caller later reads "OutputFile_x.txt", and finds nothing or stale content. I drop the reservation set and the lock and return the plain name whenever no file holds it, counting up only past files that really exist. The cost is that two operations running at once with the same prefix in the same folder can get the same name. I accept that here and say in the summary that the plain name is given while no file is in the way. Whether anything relied on the reservation still needs a look.

Tests should pin down three cases. Writing "0" then "3" with true leaves exactly "3". Two calls to VerifyAndReassignFileName with no file created both return prefix plus extension. When that file exists, the next call returns the name with 1 between prefix and extension.